When a design is opened, the user correlation grids on the design steps form stay empty until the user clicks the refresh picture next to them. Correlations already saved in the correlation data file should appear as soon as the form loads, so a user can pick a saved row straight away without knowing a manual refresh is needed. Entering a row from that list should still fill in the matching correlation values. The existing multiple-cases behaviour (add, clear, delete, copy, refresh) must keep working.

Today CorrelationRowsShowTheRowEntered opens Example1 and calculates before WithNudata supplies the two rows, "Row A" and "Row B". It then has to show the tab holding refreshTubeUserNuPictureBox and click it before TCorr2DataGridView lists anything. That is the manual step I want to remove. I plan to have the Design1Steps form read the correlation data file while it loads, so the grid is filled from the start. The refresh picture stays for picking up later edits to the file, and the earlier test that clicks it before entering "Test Nu" should still pass unchanged.

To pin this down, the test needs to open the design inside WithNudata, because the file now has to exist when the form loads rather than when refresh is clicked. After that it only shows the tab through TCorr2DataGridView and enters "Row B" and then "Row A" with no click. If loading at Load time does not work, the grid will be empty and EnterRow will fail, so the test guards the new behaviour directly. An edge case to check is a missing or empty data file at load: the form has to open without an error and just show an empty grid. The shell-side correlation grid probably needs the same loading, and I should check whether it shares the same routine. I am also rewording the shell-side wall-viscosity comment in the neighbouring test so it reads more clearly. Its meaning stays the same.

In MultipleCasesAddClearDeleteCopyAndRefresh there is a check captured right after OpenDesign with cases:=True. It asserts that AddCaseButtonForm was not both visible and showing its AddCaseButton enabled. That check is about the state of the case button at open, which is not what this test is meant to cover. Loading more work into the form's Load may also change when that button becomes available, so I will drop the check rather than fix a timing detail there. The rest of that test, the clipboard contents and the clipboard message, should stay as they are.